In the weasel hotel test, once the player picks agree or disagree and the weasel replies, the voice is never faded out and the dialogue lists are not cleared afterward, unlike after the opening lines. The reply's audio should fade once it finishes. The choice switches and their labels should stay locked and hidden, so the choice cannot be offered again.

Today the startSpeaking flag is raised only for the opening lines. When CutsceneDialog.doneTalking comes true, the block clears it, enables both switches, shows agreeText and disagreeText, fades the audio out, and calls DialogChangeLanguage.ClearAllLists. Both answer branches set onlyOnce and lock the switches, but they never raise startSpeaking. So after the reply, nothing fades the voice or clears the lists. The worm test has the same shape, except that its food branch does not lock the switches, and gets the same treatment.

The simplest fix is to raise startSpeaking in both answer branches so the existing completion block runs again. But that block would then re-enable the switches and show the labels, which would reopen the choice. Instead of adding a second completion block, I make the enable and show calls depend on !onlyOnce. The first pass still unlocks the choice, and the pass after the reply leaves everything off while still fading and clearing. I'll update the comment to match. The test should give the speaker an AudioSource with a long clip, pick an answer, talk through, and then assert that the voice is not playing and the wrong label is still hidden.